In the dropdown/list menu item's draw routine, the local variable that tracks where each visible option row is drawn is called `_pos`. The underscore prefix reads like a private field and says nothing about its purpose. It should get a clear, descriptive name so the drawing loop is easier to read and maintain. Rendering behaviour must not change.

The draw method draws the border when the item is selected, then the background texture. It then starts a Vector2 at the top-left of contentBounds. For each visible option from firstVisible, up to visibleCount rows or Options.Count, it draws the selection texture behind the SelectedIndex row and then the option string scaled by MenuManager.ScaleY. After each row it advances Y by ItemHeight. The name `_pos` hides that this is the current row's drawing origin. The leading underscore also suggests a field, which misleads anyone reading the method.

I'm only renaming the local to rowPosition. Using a field or pulling the loop into a helper would go beyond what's needed. Every use stays the same: the selection rectangle built from its X/Y with contentBounds.Width and ItemHeight, the DrawString position, and the Y increment. Because the variable is local, nothing outside the method is affected. A visual check is enough: options and the selection highlight should draw at the same offsets as before.